The test suite keeps several private copies of the same helpers: loops that pump window messages until a condition holds or a delay passes, image comparisons, and reflection to press an object list's add button. Each copy behaves a little differently, for example in timeout, exception handling and failure reporting. I want every test to rely on one shared set of waiting and comparison helpers, so that the tests behave consistently and a wait that never succeeds fails as a plain assertion.</reasoning_effort>

In this file, WaitFor loops on the condition until it returns true. It swallows any exception the condition throws, calls Application.DoEvents, sleeps 20 ms between tries, and throws TimeoutException after a default of 10000 ms. Other test files already use DeviceScenes.Pump, which takes a condition and an optional timeout and returns a bool. So WaitFor is a near duplicate with its own failure style. The same kind of duplication exists elsewhere: a private Wait in the main window tests, and two private image comparisons that differ in their sampling stride and null handling.

I will delete WaitFor and wrap each call as Assert.True(DeviceScenes.Pump(...)), so a timeout shows up as a normal assertion failure. I should not assume Pump swallows exceptions. ReadPose probably throws until the robot has connected, so that condition gets an inline try/catch that returns false, plus a comment explaining why. The light commands count and the serial read conditions do not throw, so they pass straight through. The serial condition appends to got on every poll, so the accumulation must still end with the full "hello 42\n". Pump's default timeout still needs a check against the 10 s that WaitFor used, in case the slower waits depend on it.

Elsewhere, the fixed delays become Pump(() => false, ms). The two image comparisons merge into one shared helper that treats null as "no image yet" and also checks height. AddItem uses Ui.Get instead of raw reflection, and the robot pose list adopts it. The existing tests themselves pin down the behaviour: each must still pass with the shared helpers.